Several handlers in RepresentationTools use local variables with numbered or cryptic names: message2, success2, err2, msg2, b0, a lone m, unknownMessageSwitch, and partDocEdit/asmCompDefEdit. These names make the activation, rename, BOM-delegation, generate-on-save, member-row and edit-scope paths harder to read and review, and they hint at relationships that don't exist. I want these locals renamed to plain, descriptive names that match the rest of the class. Nothing should change about what the tools do or return: the same messages, statuses and data.

Reading through the representation handlers, I keep tripping over local names that look like leftovers. The rename handler declares message2 and success2 and feeds them through every case of the switch on representationType. It then uses them for the failure check, with the "Failed to rename representation" fallback, and for the Commit result. The activation handler's default branch builds unknownMessageSwitch, while the rename handler's default already calls the same kind of local unknownMessage. In the BOM path there are err2 from TryGetComponentModelStates and msg2 from SetModelStateBomDelegation. The generate-on-save parsing pattern-matches into b0. The in-edit loop casts each object to m. The edit-scope branches use partDocEdit, partCompDefEdit, asmDocEdit and asmCompDefEdit.

The numeric suffixes imply there is a message1 or err1 that these are distinct from. That sends a reader hunting for something that probably isn't there. Nothing is wrong at runtime; the cost is purely readability. So the work is a rename only: message, success, err, delegationMessage, boolValue, modelState, partDoc, partCompDef, asmDoc, asmCompDef, and unknownMessage for the activation default.

The main risk is a name collision. Each new name has to be free in its scope, or the compiler will reject it as a redeclaration in an enclosing or overlapping scope. That matters most in the activation method, which already uses success and message as outer locals, and in the rename method. There the suffixed locals probably existed because earlier code in the same method once held message or success. I need to check the top of each method and any enclosing lambda for existing success, message, err, ms, partDoc or asmDoc declarations. The compiler will catch a clash, so a clean build is the real check.

For the BOM block I'm choosing delegationMessage over plain msg, because it says where the text comes from. For the edit-scope branches I drop the Edit suffix. The part branch and the asm branch are separate switch sections, but in C# a switch block shares one declaration space across sections. partDoc and asmDoc differ from each other, so that's fine. I still have to confirm that no other case in that switch, or the method body around it, declares partDoc or partCompDef. The same goes for unknownMessage in the activation switch. If a clash turns up, I'll pick another descriptive name rather than reintroduce a suffix.

Behaviour must stay identical. The fallback strings, the ETxnStatus values, the Success and Data flags, and the bool.TryParse fallback for generate-on-save all stay as they are. So does the ordinal, case-sensitive comparison against rowMemberName. The null-forgiving operator on iPartFactory and iAssemblyFactory stays too, still relying on the IsiPartFactory / IsiAssemblyFactory checks just above. No other file should need edits, since these are all method-local.

No new test is needed to pin a rename, but existing tests over these paths should pass unchanged. They should cover rename success and failure messages, an unknown representation type, BOM delegation success and failure text, generate-on-save with bool, string and null input, and edit-scope on a factory and a non-factory. If those are thin, one quick check is worthwhile: a rename whose helper returns null should still yield "Failed to rename representation". That confirms the message variable is wired through correctly.